The game-over tests check that a won or lost round shows the result, pays the coins and writes the history. They do not check whether a "Win % coins" quest gains progress from the round. We want the won/lost round test to also confirm that quest progress matches the coins paid on a win, and stays at zero on a loss.

The helper that sets up a round presses play, picks level 1, sets the player's coins and plays the round. It leaves `questList[0]` as whatever the save happens to hold, so no assertion about quest experience is reliable. I'll place a known quest in slot 0 before `PlayRound`. Going by the setup comment, `new Quest(4, 0, 1e9, 1, 100, false)` is the "Win % coins" kind, and the target of 1e9 is probably large enough that the quest cannot complete mid-round. That keeps `currentEXP` a plain running total. I'm setting it in the helper rather than in the test body because the helper may retry rounds until it gets the result it wants, and each retry needs the same quest.

In the test, I'll rename it to mention quest progress. Then, next to the achievement checks, I'll assert that `questList[0].currentEXP` equals `paid` when the player wins and 0 when they lose. That pins down two things: the quest credits the same amount the history records as Result, and a lost round adds nothing. Whether the game stores wins as a signed or rounded value still needs a look if the equality proves brittle.